The sale-engine tests for the till (opening, open or closed till, posting an item, deleting an item) are all skipped: every one carries a skip reason saying the sale engine cannot be built without the licence file. The test environment can now hand out a working sale engine, so these tests should run again and show what the till really does on a PC without a licence. Counter posting should be checked end to end. Table and card posting, which re-read the licence, should be shown to refuse and write nothing. That way regressions get caught instead of hidden.

Right now every job test in VendasTests is marked with Skip:=LicencaPendente.Motivo. That is a shared constant whose text says TorvaBex.Vendas cannot be made because GwCadastro.cls_produtos reads the licence file in its constructor. The opening test, the open and closed till tests, the posting theory for MESA, CARTAO and BALCAO, and the deletion test never run. Since ambiente.NovaVendas now gives back a usable sale engine, the original reason for skipping no longer holds. I want these back as plain Fact and Theory tests.

Unskipping alone is not enough, because the behaviour the theory assumed is wrong for two of its three cases. On a table or a card, the post first validates the table or card in MesaValidaMesaCartao, and that path reads the licence file again. On this PC it stops there with a message that starts "Arquivo de licença não foi encontrado!". A counter post has no table to validate, so it goes through. If I kept one theory over all three modules, two rows would fail for a reason the test does not describe.

So I split it. The counter case becomes its own Fact, LancaItemNoBalcao_EAVendaLidaDeVolta. It posts two units and checks the stored row: product, quantity, total of 17, module "BALCAO", and a positive order number that matches the row. It also checks that the listing reads the sale back with its description. The MESA and CARTAO rows move to a new theory. It expects any exception whose message starts with the licence text, and it confirms that gw_vendas holds no row for the store afterwards. I use ThrowsAny because I only care about the refusal and the message, not the exact exception type. I use StartsWith because the message may carry more text after that prefix. I would rather document the refusal as the real behaviour on this PC than keep it skipped.

The deletion test posted on table 15 to get an item to delete, so it would now fail at the post, before it ever reaches deletion. I switch it to a counter post with table 0, which keeps the test about ExcluiProdutoLancamento itself. I also read excluido with CBool instead of comparing CInt to 1. The column probably comes back as a boolean or bit value, and that reads true either way. The other checks stay as they are: the upper-cased reason, the operator, the terminal label "CAIXA(n)", and an empty listing.

With no skip left in the file, the LicencaPendente module goes away. Its comment points at MotorDeVendas_SemLicencaNaoInicia, and I still need to search the project to make sure no other test file uses LicencaPendente.Motivo before I delete it. Otherwise the build breaks. The opening test keeps its own point: the opening re-reads the licence and writes nothing. Now it simply runs.

The new tests should pin down two things. A counter post writes exactly one undeleted row with the right totals and module. A table or card post is refused with the licence message and leaves gw_vendas empty for the store. Because the refusal test checks that no row exists at all, any partial write to gw_vendas before the validation would be caught.